Arrows shot north in the test map should fall into a sea, but the map has no sea today. The sea test builds its own small collider by hand, so it does not check the real world. The map should include a sea stretching north from the shore. An arrow shot into it should visibly slow and stay well short of where it would otherwise fly. An arrow meant to land should still land on ground.

Right now `AnArrowEnteringTheSeaSlowsAndIsNoLongerOutOfTheSea` makes its own "sea" GameObject on the LandBarrier layer. It is a 4×4×400 box at (1.37, -3.36, 20). The test waits only 0.3 s before checking `isOutSea`, so it proves the flag flips against a fake obstacle, not against the map. I want the sea to be part of the place that map setup builds. I'll add it as a `BaseStayWupi` with a trigger BoxCollider on LandBarrier, centred 100 units north and sized 40×4×200, so it stretches north from the shore. The empty `BaseStayWupi.BeShow` override probably needs to call the base so that object sets itself up like other placed things. With the sea in the world, the test drops its hand-built collider. It waits a full second and asserts that `isOutSea` is false. It also asserts that the arrow's z lies between 15 and 100, which shows the arrow reached the sea and slowed there instead of carrying on.

The catch is `AnArrowOnLandSlowsDownAndLands`. It drags the shoot button downward, from 400 300 to 400 400, which fires north. With a real sea there, that arrow would probably end up in the water instead of on land. I'll change the drag to 500 300 so the shot goes sideways and stays on ground. The test still checks that the position no longer changes after landing.